When a show is created, saved or opened, the main window title is supposed to change to "DMX Generator - [untitled]" or "DMX Generator - " followed by the file path. Today this is unreliable. If the main window is not the active window at that moment, the title is not updated, and the code may fail. The title should always show the current show file.

The File New, Save As and Open handlers set the caption through `ActiveForm.Text`. `Form.ActiveForm` is static. It returns whatever form is currently active in the application, and it is null when no form of ours has focus. The title write therefore depends on focus. Right after a file dialog or a confirmation box closes, or when the form is driven without being focused (for example from a test harness), `ActiveForm` can be null or some other form. In those cases the title is either not written or the line probably throws a NullReferenceException. That would happen after the file is written but before `last_show` is stored in the registry and `data_changed_flag` is reset. These handlers are instance members of the main form, so `this.Text` always names the right window. Checking `ActiveForm` for null would only hide the problem, so I'll use `this` in all three places.

Other uses of `ActiveForm` in the project still need a check. Tests should assert `form.Text` exactly after Save As and after Open, for both the "DMX Generator - " plus path form and the "[untitled]" form after New. They should also confirm that `last_show` in the registry matches the saved or opened path, which shows the handler got past the title line.